In the folder-to-ZIP routine, the local holding pending folders is called `folderStack`, but it is a queue and the walk is breadth first. A comment has to warn readers about the mismatch. The name should say what the thing is, so the code reads correctly without that warning and nobody assumes depth-first order.

The routine seeds a `Queue<string>` with the starting path. It dequeues one folder at a time, processes that folder's files, and enqueues its subdirectories until the queue is empty. That is a breadth-first traversal. The variable is still named `folderStack`, though, and the comment above the loop says it walks breadth first "despite the variable name". The name is the only problem. The behaviour is what we want.

I'm renaming the local to `folderQueue` everywhere it appears: the declaration, the initial enqueue, the loop condition, the dequeue, and the subfolder enqueue. I'm also trimming the comment so it just says the walk is breadth first and that empty folders yield no entries. I considered switching to a `Stack` to match the old name, but that would change the order of entries in the archive for no reason. Renaming is the right fix.

Traversal order, the entry-name prefix logic, and the empty-folder behaviour stay as they are. No caller sees the name. Existing tests, if any, should keep passing unchanged. A test that checks entry order for a nested tree would pin the breadth-first behaviour down.